The alarm list model and the revision tab code use short names that say nothing: the revision start, stop and continue actions, the adapter behind the revision overview tree, and the revision data poll are all two-letter identifiers. The revision tests have to explain each call in a comment. Reading or changing revision handling means looking up what each name does. Give these members and types descriptive names across the app and its tests, with no change in behaviour, so the revision tests read as what they check.

The revision tests drive the flow through project.AlarmModel. They call OC() for the OK of the confirm dialog, PC() for the tab's stop button and QC() for its continue button. They build the overview tree with new MG(activity, project, overview, listView). One comment calls the revision data poll A.DD. Only the comments say what these are. The model class itself (NC) and its properties RB, TB, UB and VB have the same problem, and AlarmFragment uses all of them. So I am renaming them in the model, in the fragment and in both test files together. The class keeps its namespace and moves file.

A comment beside each call would be the lighter fix, and the tests already have those. But the comment only helps at the one place where it sits. A name that says what the method does helps every caller and stays right when the code is edited. The test comments can then shrink, since they no longer have to explain the names.

This should be a pure rename, so it needs care rather than new logic. Every caller has to change, or the build breaks. I also need to check for string-based references, such as reflection, which the compiler will not catch. The RevisionState checks, the box revision mode and the IsRevsionInBoxActiv assertions stay exactly as they are. A passing revision test is the proof that nothing moved. Start still waits for box mode 1 and stop for mode 2. After stop, the test still expects Finished and no active revision, and continue brings back an active revision. The overview tree still yields three groups, ordered by panel and then zone.